The battle tests cover the away-mission conflict (job 19), but nothing exercises a ship battle (job 20) or the space world that runs during it (job 40). A regression in starting a battle from the sector map's event stage, in the ships and camera shots set up for it, or in finishing it with rewards would go unnoticed. I want a test that plays one ship battle end to end from the HUD, checks the space scene is live while it runs, and confirms the win reaches the rewards screen and the server.

Today the test class only drives an away mission through its challenges and checks the story text and the mission server calls. The file header names jobs 19, 20 and 40, but 20 and 40 have no coverage. So I'll add a second fact that follows the same Game harness style: close the MOTD panel, open the sector map, pick the first event, choose the opponent and confirm "Start Battle". That route goes through the event stage directly, with no travel, which keeps the test short and deterministic. The enemy display naming "Captain Idris" tells me the battle screen is up, and the first action button being present and enabled shows its initial cooldown has elapsed.

For job 40 I need to look past the UI into the scene, so the test will reach BattleShotManager.instance.controller and check that ship1 uses the player's SpaceShip model, ship2 has a model, FeatureSetup.currentSetup exists, and the camera Animation is playing an intro, idle or combat clip. That needs TelveVia and UnityEngine imported. Checking EngineLoop.Exceptions is empty catches silent failures in the space world that the screen wouldn't reveal.

Then I click the first action and expect "Full Impulse" to show, with the button disabled right after, pinning the active-then-cooldown behaviour. The battle should finish on its own; I'll wait for RewardsPanel with a longer allowance (90) since combat takes time, and assert success, credits of 5100 and a POST to ship_battle/complete. Fixed values like the credits and names depend on the test data, so they're worth confirming against the fixture.